In Phỏm, the hand's card count goes wrong after cards are dealt in or taken out. Each card is counted twice when added, and removing the last card subtracts twice, so TotalCard no longer matches the cards actually held. The count should equal the number of cards in the hand.

In BoxCardsPhom, the loop that adds an array of cards calls AddCard and then increments TotalCard itself. The comments there note that AddCard already increments the counter, so each element adds two, and a skipped duplicate still adds one. The remove-last path calls DeleteCard, which already decrements when the child existed, and then decrements again. I'll remove the extra increment and decrement and let AddCard and DeleteCard be the only places that change the counter. This also fixes the duplicate case, where the outer increment counted a card that was never added. Patching the callers to undo the double count would leave two places owning the same number, so I'm not doing that.

To pin this down, the Phỏm match test should check, right after the client lays down and the hand shrinks below 10, that hand.TotalCard equals hand.Cards.Count. I'll also update the scenario comment to say the hand counts its cards once each. The BINHRule comment is a separate correction: GetAmountDOI removes the pair it counts, so the Count == 1 check is reachable.